When a file-copy or filter utility in this namespace fails partway through, a writer it opened is never closed. In one routine that is the log writer, in the other the output writer. The file stays locked and whatever was buffered is lost. Both files should always be released, and whatever was already written before the error should stay on disk.

In the first routine, the output writer sw is opened outside the inner try and closed in its finally. The log writer sl, though, is declared and opened inside that try and is never closed on any path. The comment there promises that a return code of 3 still flushes what was written, but that holds only for sw. The second routine has the same shape: the reader sr is closed in the finally, while the output writer sw is local to the try. If reading or writing throws, sw is dropped unflushed and the file handle stays held until finalization.

I'll hoist each writer into a variable set to null just before the try, assign it inside, and close it in the existing finally behind a null check. The null check covers a failure while the writer is being constructed. I'm extending the existing finally blocks rather than rewriting them with using, because that keeps the current structure and the outer catch handling unchanged. This matches how the ValidFic overloads elsewhere now close their streams on error. A test should force a failure partway through and then check that the log or output file can be reopened and already holds the earlier lines.